Objects kept inside the dragon's movement box sometimes get stuck at the edge. They jitter back and forth across the boundary instead of bouncing back inside. Anything that crosses plus or minus the move limit on x or y should reliably head back into the box, so fast-moving objects can't get trapped outside or vibrate at the wall.

Right now Update checks each axis separately. When the position is beyond dragonMoveLimit on x or y, it multiplies that velocity component by -1. The position is never clamped, so if one frame's correction doesn't bring the object back inside, the next frame flips the sign again and the object starts heading outward. An object that overshoots far enough can oscillate at the boundary or drift away. The old comment already admits this. Blind negation can't tell "moving out" from "already moving back in".

I'll make the correction depend on which side of the box the object is on. The component's magnitude is kept, and its sign is set opposite to the sign of the position on that axis. Repeated frames outside then all push inward, and the operation is idempotent. I'm not clamping the position, because teleporting would fight the rigidbody. A zero velocity component stays zero, so an object resting outside won't come back on its own. The class header and the inline comment need rewording. A test should place the object just past the positive and negative limits with velocity on either side, step several frames, and check that the component always points inward and never flips.